The editor info interface declares its four time-range properties with a bare FrameTime name, which probably no longer resolves cleanly now that the SDK is gaining other types and namespaces. The SDK needs to build again with these properties still typed as the player's video frame time, so plugins see an unchanged contract.

IEditorInfo declares TimelinePosition, TimelineDuration, ItemPosition and ItemDuration as plain FrameTime. The compiler finds that name through the file's usings or its enclosing namespace. The wider work on the SDK's controls adds new names to the project, and a short name like this can become ambiguous or bind to the wrong symbol. The same thing is happening elsewhere: a popup focus call now has to write global::Windows.Win32 because a bare Windows no longer lands on the right namespace. I still need to check exactly what collides here.

I could add a using alias at the top of the file. I would rather qualify each property as Player.Video.FrameTime. That keeps the fix on the four properties that need it and leaves every other name in the file alone. The intended type is probably the same one as before, so the interface contract for plugins stays the same. A test should pin down, probably through reflection, that all four properties are typed as the Player.Video FrameTime. A clean build of the SDK is the other check.